Sprites merged by a sorting atlas render wrongly. Changing a sprite's pivot after it has been placed leaves its quad where it was; only the texture coordinates react. A rotated or scaled sprite loses its depth and ends up flat at z = 0. Depth sorting also treats depths less than 1 apart as equal, half of each quad faces away from the camera, and an atlas enabled after an update never gets its mesh back. Pivot, depth and facing must hold, because draw order and visibility depend on them.

In LHMeshChild2D, the pivot setter stores the new value but only sets isChangedUVs. The corner positions depend on the pivot, and so does the translated result. Because isChangedFigure and isChangedTrans stay false, the vertices keep their old placement. I will have the setter raise both flags as well, so the next update rebuilds the figure and re-applies the translation. The vertex setup probably reads the pivot in more than one place, so marking everything dirty is simpler than working out which part moves.

The rotate/scale branch builds each corner with Matrix4x4.TRS and the scale new Vector3(scale.x, scale.y). That two-argument constructor leaves z at 0, so the matrix multiplies depth by zero. Any sprite that goes through this branch is flattened, which breaks depth ordering in the merged mesh. The old comment claimed depth stays unchanged, and that was wrong. The fix is to pass 1 for the z scale. A rotation around z leaves z alone, so depth really does survive, and I will correct the comment to match. The same matrix is rebuilt for all four corners. I am leaving that as it is and keeping the fix narrow.

The merge side needs matching fixes. The depth comparer truncates a float difference and should compare the floats directly. The mesh has to be rebuilt on the first update after enabling. The first triangle's winding must be flipped. A test should set a pivot after a merge and check the first vertex. It should check that a sprite rotated by 90 keeps z 1.2, that merged depths come out in descending order, and that every triangle winds clockwise.